The page image in this control's template does not show its "annotation add" icon. Resource images need to be requested in the argument order the shared image helper expects, as other controls now do, so the icon appears again when the template loads.

When the template is applied, the control finds LayoutRoot, throws if it is missing, then looks up m_PageImage and sets its Source through Helper.GetResourceImage. It passes the full resource path first and "m_PageImage" second. The barcode decoder control's help image call is being switched to put "CyraNia.SL.ImgBarDecoder" first and the file name second. That suggests the helper's parameters are probably ordered as an identifier followed by the resource path, and this call has them backwards. The likely result is a failed lookup and an empty image.

The smallest fix is to swap the two arguments here, matching the other call sites, rather than adding an overload or changing the helper. I will keep the null check on m_PageImage. It is unclear whether "m_PageImage" is the right value for the first parameter, since the decoder passes what looks like an assembly name, so the helper's signature still needs a look. Other callers of GetResourceImage should also be checked for the same swap. A test should apply the template and confirm that m_PageImage ends up with a non-null Source.